In the OS-version lookup, the raw register value is held in a local called `value1`. The numeric suffix suggests a second value that the reader has to look for, which makes the read-and-fallback logic harder to follow than it should be. I want the variable to have a plain name that does not suggest a counterpart. The version strings produced for ethernet and non-ethernet axes must stay exactly as they are, and so must the order of register fallbacks.

Right now the method reads an Int32 from `regOsVersion` into `value1` and swallows any exception. If the result is zero and `axis.IsEthernetAxis` is true, it tries 200012997 and then 200012199. Any non-zero result in that branch is formatted as a decimal, so 1234 becomes "12.34.-.--". Otherwise, a non-zero value is split into four bytes by shifting and passed to `NumberUtilities.ToSolnoliaVersionString`. The code never uses a second value, so the "1" suffix carries no meaning and makes the reader wonder whether a `value2` is hiding somewhere.

I'll rename it to plain `value` everywhere it appears: the declaration, the three register reads, the zero checks, and both formatting expressions. I considered something more descriptive, like `rawOsVersion`, but the surrounding comments already say what is being read, and `value` matches the short style of the block. Before I commit to the name, I need to check that nothing called `value` is already in scope in the enclosing method. Another local, a parameter or a lambda variable with that name would make the compiler reject the code or, worse, shadow something. The compiler will flag a clash, but I'll still check by eye.

This is a pure rename, so behaviour must not change. No other code needs updating because the variable is local. A regression test should pin the decimal formatting for ethernet axes (1234 gives "12.34.-.--") and the byte-split path for a non-zero primary register. It should also cover the case where all three reads return zero or throw, which leaves `strOsVersion` at whatever it held before this block.